The files in the Albaranes forms area carry many using directives that nothing references, and some are stale or point at namespaces that look wrong. Trim each file's imports down to what it actually uses, so the code reads cleanly and builds without warnings or ambiguity.

This form file imports a long list of namespaces: FACT.Telmedor.VO, SB2.Commons.Dvx, Beltatra.Commons.Consts and its Resources, Beltatra.FACT.Consts and Consts.Txt, Forms.Admin.Sociedades and Tools.DvxTools. The code probably uses none of these any more. I'll delete them and keep the ones it still relies on: DevExpress.XtraEditors, System, System.ComponentModel, System.Windows.Forms, Telmedor.VO, DvxExtensiones, Commons.VO, FACT, FACT.BLL, DvxBase, Admin.Personal and FACT.VO. I'm going file by file instead of tidying with a global usings setup, so each file keeps saying what it depends on.

The risk is an import that only extension methods or attribute types need, because the IDE can miss those. So the build is the real check. Sibling files need the same cleanup. Where a directive is relative or unqualified, such as Commons.DvxExtensiones or using static u, I'll fully qualify it rather than remove it. After that, the solution must compile with the same behaviour and no new warnings.